In the factory that builds accounting entries (LancamentoContabilBO) from supplier invoice items, three loops look up the original debit for each classification line. They repeat the same two-step query. The query first looks for a debit linked to the note item with the classification line's account and cost centre. If none matches, it takes the first debit linked to that item. Keeping three copies in step is error-prone. I want the lookup in one place, with each loop using it, and with exactly the same results: the same debit picked, null when the item has no linked debit, and no reversal line created then.

Today each of three loops over itemDeNota.ClassificacaoContabil.Itens computes itemOriginal with an inline FirstOrDefault on lancamento.Partidas. The first pass requires ValorDebito not null, IdVinculo equal to itemDeNota.Id, and IdContaContabil and IdCentroDeCustos equal to the classification item's values. If that finds nothing, a null-coalescing fallback takes the first debit with that IdVinculo, ignoring account and cost centre. When both passes come back null, the loop skips the item and creates no new Partida. The comment above the first loop says this relies on the debit loops earlier in the method having run already.

Nothing is broken. The need is duplication. The same four-line predicate pair appears three times. If anyone adjusts the matching rule, for example how cost centre is compared, they must edit all three copies identically. A missed copy would leave the loops picking different debits for the same item without any obvious sign.

I'll pull the expression into a private static helper next to CreditaDebitoDoItem. It takes the entry, the note item and the classification item, and returns the Partida or null. I'm not folding the three loop bodies into one method. They differ in what they do with the debit they find, and only the lookup is truly shared. Passing the two items rather than raw ids keeps the call sites short and matches the style of CreditaDebitoDoItem. The helper body must keep the exact order: specific match first, then the fallback through ??. That order decides which debit wins when several share the link. Its doc comment should state the same rule the inline comment gives, including the null case. It also fits the parallel cleanup in the due-date code, where a repeated capped-date computation becomes a single helper too.

Edge cases stay as they are. The helper reads lancamento.Partidas at call time, so it still sees whatever debits the earlier loops added. Any reversal lines appended while iterating are visible to later lookups exactly as before. Credits are never picked, because both predicates still require ValorDebito not null. The fallback still returns an arbitrary first linked debit even when its account differs. That is current behaviour, and I keep it without judging it here. Null IdCentroDeCustos on both sides still compares equal under the same == as before.

Tests should pin down three things. With an exact account and cost-centre match, that debit is used even when another linked debit comes earlier in Partidas. With no exact match, the first linked debit is used. With no linked debit, no reversal line is added and lancamento.Valor is unchanged. Running the existing scenarios for all three branches and checking the Partidas produced are identical before and after gives the most confidence.